The CLI command classes are hard to read and keep consistent. Names mislead: an exception variable called "missing", a table called "rows", a list of progress bars called "actions". Success exits are a bare 0 scattered across commands, and the accent colors are hex literals repeated in many markup strings. I want the exec command, and its sibling commands, to use clear names, one shared name for the success exit code and one shared name for each accent color. Output and exit codes must stay exactly the same.

In the exec command, InvokeCommand runs inside a try. A catch filtered on format == "csv" names its exception "missing", although it can be any failure, and prints "Error:" with its message before returning 1. The result is then rendered into a Spectre Table held in a variable called "rows", so the summary line reads rows.Rows.Count, which is confusing. Both success paths return a literal 0. One is the early return whose comment says an error carried in the result still exits 0. The summary line colors its count with the hex literal #C2508B, and that same literal appears in several prompts and messages in the open command.

I'll rename "missing" to "ex" and "rows" to "table". I'll replace each bare success 0 with a shared named exit code and the hex literal with a shared named color. Sibling commands get the same pass: the progress lists become progressTasks, misleading locals in the show command get accurate names, and success returns in the new, run and open commands use the shared exit code. The named values must equal what they replace, 0 and #C2508B, or the early-return comment becomes false and the output changes. I still need to check that the named constant resolves in every file that uses it, since some files sit in a different namespace and may need a using. Behavior should not change at all, so I'll keep the cleanup to renames and constants and avoid restructuring.

Tests should pin the current behavior. A successful exec exits 0. A result that carries an exception still exits 0 and prints the error. A csv-format invoke failure writes "Error: <message>" to stderr and exits 1. The table output keeps its escaped, null-as-empty cells, its right alignment for the listed types, and the "The command returned N rows" line in the same color.